Two critical-error log messages in PdfService embed the method name ConvertUrlToPdfWithMiLibPdfUtility as a hard-coded string literal. If that member is renamed, the logs quietly go stale. The name should be tied to the code so refactors keep it correct.

Both catch blocks in PdfService call _logger.LogCritical with an interpolated message. Each one interpolates the literal "ConvertUrlToPdfWithMiLibPdfUtility" inside braces. That produces the right text today, but nothing links it to the actual member. A rename would leave the log pointing at a name that no longer exists, and the compiler would not complain. Using nameof(ConvertUrlToPdfWithMiLibPdfUtility) gives the same string at compile time, so the log text stays exactly as it is now. The difference is that a rename, or a missing symbol, is caught by the build.

For this to compile, a member with that name must be in scope in PdfService. It probably is, since the first message refers to it. The rest of each message, including the word "Class" and ex.Message, stays unchanged. So does the return value of each catch: an empty collection in one, false in the other. No test should need to change, because the output text is identical.